A few spots in the game controller are harder to read than they need to be. Some local variables use cryptic names (a lone "o", or leading underscores as on `_fever`, `_fury` and `_item`). A rotation is chosen by a conditional whose two branches are identical. A round-data object is built into a temporary only to be returned at once. A support lookup goes through a redundant `gameObject` hop. I want these tidied so the intent is obvious to the next reader, with no change to game behaviour, round loading, HUD animation or item handling.

This is a readability pass, not a fix, so my main constraint is that nothing observable moves. Five places bother me. `IsSupportIdActive` reads `supports[id].gameObject.activeSelf`. The mode-selection code stores upgrade levels in `_fever` and `_fury`. The magnet loop iterates with `_item`. The round parser assigns a `RoundData` to a local and then returns it. `PopRound` names its target object `o` and picks `originalRotation` with `step == 1 ? Quaternion.Euler(0,0,0) : Quaternion.Euler(0,0,0)`.

For `IsSupportIdActive`, `activeSelf` exists on GameObject and not on Component. So the elements of `supports` are probably GameObjects already, and `.gameObject` on a GameObject just returns itself. Dropping it gives the same result with one less indirection. I'll confirm the array's declared type before relying on that. If it turned out to hold a component type, the shorter form would not compile, and I'd see that straight away.

The renames are mechanical. `_fever` and `_fury` become `feverLevel` and `furyLevel`, because `GetValueById` hands back a level and the `!= null && > 0` checks read naturally against that name. `_item` becomes `itemOnScreen`, which sits better next to `isMagnetOnScreen`. I'm leaving `_items` alone: it isn't declared in this loop, and renaming it would spread the edit beyond these spots. `o` becomes `roundObject`, and I need to update both uses inside the lerp loop. Since these are locals scoped to their blocks or methods, nothing outside can depend on them. The braced block around the fever and fury lookup still limits their scope, so the new names can't collide with anything later in that method.

The identical ternary for `originalRotation` is pure noise. Both branches give the identity rotation, so I'll set it to `Quaternion.Euler(0, 0, 0)` unconditionally. I considered whether the ternary hinted at a missing variant for the second step, but inventing a different rotation would change the animation, which is out of scope. `targetRotation` keeps its real dependency on `step`. For the round data, returning the object initializer directly removes the temporary and trailing blank lines. The field assignments, including the `cols` conversion from `strCols`, stay exactly as they are. The fallback `return null` after the block is untouched.

A test should pin down equivalence. `IsSupportIdActive` must still track whether each support is active. `hasFever` and `hasFury` must still be true only for a non-null level above zero. The magnet pass must still add Coin, CoinX2 and Coin2 items to `coins`, duplicates included as the existing comment allows. Parsing a round string must yield the same `RoundData` fields, and null where it did before. `PopRound` must still end at the same scale, rotation and colour for both steps. A play-through of a round intro plus a magnet pickup should look identical to now.